The wrapper map classes in TelvoVel still refer to the managed wrapper types through the NetMELROZO namespace, but those types (MbSMBendNames, MbSheetMetalBend, MbContour and the rest) now belong to BelneNor. Until every reference moves, the maps point at a namespace that no longer holds their value types. The SMBendNames map and its sibling maps should use the BelneNor types and behave exactly as they do now.

SMBendNamesWrapperMap holds a Dictionary keyed by IntPtr whose values are NetMELROZO.MbSMBendNames. The namespace appears in several places: the indexer, the copy constructor, the sized constructor, the field initializer, Add, and the return type of GetKeys. Because every reference is fully qualified, I switch each one to BelneNor.MbSMBendNames and touch no logic. The copy constructor still copies only the entries, so both maps share the same wrapper objects. Add still does nothing when the key is already present, which keeps the first wrapper. GetKeys still returns the live KeyCollection.

I could add a using directive and drop the qualifier. I keep the fully qualified form instead, because that is the style these map classes already use, and explicit qualification prevents ambiguity if a type name is defined in more than one imported namespace. MbSolidWrapperMap already imports the namespace at the top, so I change both its using line and its type references. The same substitution goes into RPArrayWrapperMap, MbLineSegment3DWrapperMap, SheetMetalBendWrapperMap, Contour3DWrapperMap and ContourWrapperMap, and into any other file that still names NetMELROZO, which still needs a search. The main check is that the project compiles with no remaining NetMELROZO references. A test should confirm that Add keeps the first wrapper for a repeated key, that the copy constructor shares wrapper instances, and that the indexer returns the stored BelneNor object.